In today's reminders window, marking an item done or postponing it does the wrong thing. Plain reminder rules are treated like invoices, and issued-invoice reminders are treated like rules. Each kind should get its own handling, so the right record changes and invoices are not wrongly closed.

Both the "done" handler and the postpone handler branch on whether `polozka.Druh` equals `DruhPolozkyPripominkovace.VydanaPripominka`. Only that kind goes to `PripominkySluzba.OznacitJakoSplnene` or `PripominkySluzba.Odlozit`. Everything else goes through `OdlozitFakturu`. The comment above the first branch says plain reminders are the ones that get completed, and the other kinds are invoice items whose second argument tells issued from received. So the check is on the wrong member. A plain rule item probably has its `ZdrojId` passed to `OdlozitFakturu` as if it were an invoice id. An issued-invoice item gets completed or postponed as though it were a rule. Either way the wrong record is changed, or none at all.

The fix is to test for `DruhPolozkyPripominkovace.Pravidlo` in both places and leave the invoice calls alone. I still need to check the enum and any other code that switches on these kinds for the same mix-up. Tests should pin down that completing a rule item calls `OznacitJakoSplnene`. Postponing a rule item should pass the day count and next-start flag to `Odlozit`. Issued and received invoice items should still reach `OdlozitFakturu` with true and false.